After the dashboard screen is rebuilt on a shown form, the test only checks the transit-by-type-and-status grid through its bound data rows. It reads them that way because under Mono the rebuilt grid used to order its columns differently. That check passes even when the grid displays the wrong thing or leaves other grids empty. I want the test to assert what the user actually sees after the rebuild, back on March 1997: the transit count in its expected column, and the DTET and indicator-parameter grids populated. This should hold under Mono as well as on .NET.

Right now the rebuild test in DashboardTests works around Mono. It casts each row of dgvTransitTypeStatut to its DataBoundItem and searches the DataRowView for idType 9121, idStatutDossier 1 and Nombre 3. That verifies the data source, not the grid. A grid whose columns are bound in the wrong order, or never bound at all, would still pass. The workaround's comment says the rebuilt grid may order its columns otherwise. That is probably because Mono binds a grid's columns at the moment the grid is added to a shown form, which can happen before its BindingSource is initialized. The form side is being addressed: InitializeComponent now adds the rebuilt controls only after their BindingSources are initialized, and a comment there says so. With that in place, the test can read the grid by column position again.

So I am dropping the DataRowView probe. The test will go through the existing helpers instead. Cell(f.dgvTransitTypeStatut, 4, 0, 9121, 3, 1) should show "3", and Rows should find "Z12-T1" in dgvDTET and "DETAC" in column 1 of dgvIndParametres. Those two extra grids show whether the rebuild left other grids bound, not just the one the old test checked. I will leave the matching inside Cell on the raw Value, since the ids compare fine as strings.

The main change is in the helpers. Rows and Cell will return the cell's FormattedValue rather than Value, so assertions compare the text the grid displays, including any column format. The Nombre check then becomes a comparison against the string "3" rather than a CInt. Other tests that use these helpers probably still pass, but any column with a format string should be checked, because its formatted text may differ from the raw value those tests expect. The existing check that tcTBG is back on tab 0 stays as it is.